Several of our WinForms test classes each carry their own copy of the same scaffolding: a hidden host form, a timer that answers modal dialogs, a list of captured window titles, save and restore of the global resource path and state, a helper that writes reference list files, and control lookup and click helpers. The copies have already drifted, answering dialogs and cleaning up in slightly different ways, so a fix made in one class never reaches the others. I want these screen tests to share one consistent way of hosting a screen and answering its dialogs, with every existing assertion left as it is.

In this class the constructor points Etat.CheminRessources at the temporary base folder, forces TypeLogicel to ENC, clears ModifEnCours, and writes liste_SAC_SSR.TXT in code page 1252. It then starts a 50 ms timer. On each tick the timer takes the topmost visible form other than the host. The first time it sees a form it records the title and, for an frmReportView, the form itself. It puts the expected file name into a drop-down combo if one is present. It then clicks "Open", or the button whose DialogResult matches _reponse, or failing that the first button. After 40 tics it closes the form instead. Dispose restores the resource path. The recursive Tous walk, Champ and Cliquer (which calls DoEvents) are private to this file. The menu for the frmPrincipale test is read by reflection on the entry assembly's resources.

ListesSATests, SectionsENCTests and TransmissionTests each reimplement parts of this. One just sets DialogResult.Yes on modal forms or presses the AcceptButton. Another closes every modal form and logs its title. A third wants OK as its answer. These are four variants of one idea, and none of them is complete.

I'll move all of it into one shared screen host that every class owns as a field, plus a file-writing method on BaseTemporaire. The richest responder is the one in this file, so the shared host should follow its rules. It records each title once, keeps every window it has seen, fills the file name, clicks the button matching a configurable reply that defaults to Yes, and has the 40-tic escape. Titres and Vues replace _fenetres and _rapports. Reponse and Fichier replace _reponse and _fichier. Champ and Cliquer become static on the host, because the frmPrincipale node test runs outside any instance and needs them too. Reading the menu by reflection moves into the shared startup helper. With that, System.Reflection and System.Text are no longer needed here.

Setup order matters. The host is a field initializer, so it runs before the constructor body. It has to take over setting the resource path to the temp folder, setting ENC, and clearing ModifEnCours. That way ListesSATests can still override CheminRessources in its own constructor. Dispose must put back the original path. It should also close any report views left open, as ListesSATests used to. The file writer has to keep the 1252 encoding and add ".TXT" only when the name has no dot, or "import.txt" would end up as "import.txt.TXT".

The riskier part is that SectionsENCTests used to close dialogs outright, and now they will get a button click. Its dialogs are probably plain message boxes, where clicking a button closes them just as well. Still, its title assertions need a look once it runs through the shared path. The old Cliquer here pumped messages after the click and the ListesSATests one did not. I'd keep the pumping in the shared version, because the import test reads the titles straight after the click. TransmissionTests needs OK as its default reply, and a settable property covers that.

These tests should pin exactly the behaviour they already check. After save, reopen, add, cancel and delete, only the single "Sections d'hospitalisations SSR" title is seen. The import produces "Import", "Information", "Résultat de l'import" after the screen's own title. Exactly one frmReportView is captured, and it carries the SAC_STD.xslt path. The node walk across the two menu entries still works. All of this has to pass with the existing assertions changed only in where they read titles and views from.